Edits to some controls on a page, namely date pickers, expanders and barcodes, are never recorded when they lose focus. A check box's or radio button's value also comes back wrong on undo and redo. Every field control on the page needs to be hooked and have a model field, so that its edits are stored and check boxes undo correctly. A date picker's inner text box must be left out.

Today the hook loop walks every control that GetAllControls finds under the canvas. It attaches Control_LostFocus to any TextBox, RichTextBox, CheckBox, RadioButton or ComboBox. That misses DateTimePicker, Expander and BarcodeProfessional, which StoreCtrlData probably also stores. It also catches unnamed helper controls, for example the text box inside a date picker. And it assumes the control's model field already exists, which it may not.

I will keep only elements whose Name starts with the canvas name plus "_". From the remainder I get the field number with ControlNoToFieldNo and skip the element when the result is 0. I widen the type check to the three missing kinds. Before hooking, I call CreateCtrlField so the field exists, passing true for check boxes and radio buttons so the field gets type "C" when it has no type yet. SetField then maps 1, "X" or a double 1 to ticked and anything else to unticked.

Related code also changes. UpdateCtrl re-inserts the dashes into an 8-digit date. A test should check that CreateCtrlField adds fields, and that the tick follows an int, a double and null, while a non-check-box field keeps "1".